The salary demonstration report no longer resolves the settings groups it reads. These are the state flags for INSS collection and the salary calculation type, and the programmer footer text. Those groups are probably now reachable only through their enclosing container. Until every reference in the report names them the way the rest of the project now does, the report cannot be built. The wanted outcome is a report that compiles again and behaves exactly as before: the same INSS flag and calculation type go to the salary calculation, and the same footer text appears on the template and on every row.

Today the report builds a CalculoSalarial by calling CRIAR_UM_CALCULO_SALARIAL1 with the employee code, Mes50, Ano50 and two values, DE_ESTADO.B1_Colectar_INSS and DE_ESTADO.A10_TipoCalculoSalarial. The comment there says the month-before-year order must stay, so I only touch the last two arguments. The footer is assigned from DE_PROGRAMADOR.SIGE_InfoRodapeSIGE in two places. It goes once on _FolhaSalarioDemo, and again on each _FolhaSalarioDemo0 inside the row loop. The comment there says both reads hit the same member. The bare DE_ESTADO and DE_PROGRAMADOR names are the problem. The other forms in this same effort now reach these groups as NÓS_GOSTAMOS.DE_PROGRAMADOR and NÓS_GOSTAMOS.DE_FACTURAS, and the currency code as NÓS_MOEDAS.CodigoMoeda. So these groups probably live inside NÓS_GOSTAMOS, and the short names no longer resolve here.

I could add an Imports line at the top of the file or an alias, and leave the body alone. I prefer writing the full qualified name at each use. That matches how the neighbouring forms and the invoicing module are being fixed. It also keeps the reader from guessing which container a DE_ name belongs to, now that settings are split across more than one container. There are only three lines to change, so qualifying them in place costs little. Both footer assignments must get the identical qualified member, or the template and the per-row copies could drift apart.

The same bare references probably appear elsewhere in the project. Examples are unqualified SIGE_Estamos_em_teste, MODELO_DE_FR_SERVICO, the PRODUTO_ settings and CodigoMoeda. They still need a search and the same treatment. A check should pin down four things. The project builds. The salary calculation still receives the same INSS collection flag and calculation type values as before. The month-before-year argument order is unchanged. The footer on the report template equals the footer on every generated row.